Resolving ICBM icons to their target province is duplicated. The strike code in MilitaryController and the save code in WorldSaver each scan every province for a position match against the icon. I want one shared way to find an icon's target so detonation and saving cannot drift apart.

Today the ICBM detonation loop in MilitaryController walks every icon under ContainerICBMGfx. For each icon it scans WorldController.Instance.Provinces for a transform position equal to the icon's position, then deletes every corps in that province. WorldSaver repeats the same scan to write each icon's "target" UID. That is two copies of one implicit rule: an icon sits exactly on its target province. I'll add a public GetICBMTarget(Transform icon) on MilitaryController. It returns the first matching province, or null if none matches, and both callers will use it. WorldSaver can reach it through MilitaryController.Instance.

There is an edge case. The old loops quietly did nothing when no province matched, and they acted on every match if several shared a position. Now a non-matching icon gives null, so GetCorpsArray and UID would probably fail. With duplicate positions, only the first province is used. A test should check that an icon placed on a province resolves to that province, that detonation removes its corps, and that saving writes the right target UID.